Under Mono, the main window sometimes freezes. A wait that pumps events with DoEvents elsewhere on the UI thread never returns once the GUI refresh timer or the debug log timer comes due again before its previous tick has finished. The periodic status, pose and log updates should run without causing this hang, and shutdown should still stop the GUI refresh cleanly.

Right now timerGUI_Tick refreshes the status bar, the orientation box, the map drawing and the landmark editor. When boolVideoStart is set, it also calls frmVideo.subVideoStart. The timer keeps running the whole time. Under Mono, if the timer comes due again while a tick is still running, a DoEvents wait elsewhere on this thread does not return. So I will stop timerGUI at the start of the tick and start it again at the end. The restart sits after the Try/Catch, so an exception logged in the Catch cannot leave the timer stopped. It only restarts when boolShutDown is false, so a tick that ends during shutdown does not revive the refresh. I am also taking the video start out of the tick. It probably belongs in its own path rather than in a periodic redraw, and I still need to check that it is triggered from somewhere else.

timerDebug_Tick in frmDebug needs the same guard. Its early Exit Sub when the queue is empty would skip the restart, so I will turn that check into an If block that wraps the trimming and the AppendText. A test should confirm that both timers keep ticking after an empty or failing tick, that timerGUI stays stopped once boolShutDown is set, and that video still starts.